Adding a new vocab entry from the "for me" page blocks the UI thread. The save command waits synchronously on server calls, which can freeze or deadlock the app. It also crashes if fetching existing vocab returns nothing. The save should run without blocking and tolerate an empty fetch result.

The save command already wraps an async lambda in a Command, but inside it calls ServerHelper.GetAll() and ServerHelper.AddOrUpdateVocab(...) with GetAwaiter().GetResult(). That blocks the UI thread while the request is in flight. On Xamarin.Forms it can also deadlock if those helpers resume on the captured synchronization context. The fix is to await both calls, which keeps the lambda asynchronous. I'm not switching to ConfigureAwait or Task.Run, because the code after the calls sets bound properties like JlptLevelText and KjText, and that should stay on the UI context.

GetAll may probably return null on failure. If it does, allVocab.Where would throw, so I fall back to an empty List<Vocab>. That needs the System.Collections.Generic using. With an empty list, maxId stays 0 and the new entry gets id 1. A test should cover a null result from GetAll, a successful add that clears the fields, and a failed add that leaves them as they were.